When a string passed to nullPadString encodes to more UTF-8 bytes than the fixed field length, serialization fails with an index-out-of-range error. The field should instead hold the value cut to the field's byte length. A long key or value should never bring down the whole write.

Today nullPadString allocates newBytes with the requested length. It fetches the UTF-8 bytes through java.lang.String.instancehelper_getBytes and then copies every byte of valueBytes, with the loop bound set to valueBytes.Length. When the encoded form is longer than length, the index runs past the end of newBytes and throws. The doc comment even records this as the current behaviour. I want to cap the loop at Math.Min(valueBytes.Length, length) so the copy stops at the field boundary. Shorter values still leave trailing zeros as padding. Raising a clearer exception is another option, but a fixed-width record field has to be written either way, so cutting the value is the more useful result. I'll reword the comment to say that only the first length bytes are copied. The unsupported-encoding path still returns all zeros.

One edge case is that the cut counts bytes, not characters, so a multi-byte UTF-8 character can be split at the boundary. I accept that for now. Tests should cover a value exactly length bytes long, which should fill the field with no zero. They should also cover a longer ASCII value, which should come out cut to length, and a short value, which should be zero-padded.